The embedded WebView2 browser control has two problems. Disposing or resetting it while the WebView is still initializing throws, because the pending initialization task gets disposed. The before-navigation callback also reports the page being left rather than the page being navigated to, so handlers cannot inspect or act on the real destination.

Two teardown methods each dispose `_webView`, then call `_init.Dispose()` and reset `_init` to `Task.CompletedTask`. `Task.Dispose` throws `InvalidOperationException` when the task is not in a final state. So tearing down mid-initialization, for example when the control is closed quickly, crashes. The fix is to dispose `_init` only when `_init.IsCompleted` is true and otherwise just drop the reference. I considered awaiting or waiting on the task, but that could block the UI thread that initialization itself needs. Disposing tasks is rarely necessary anyway, so skipping it costs nothing. Both methods need the same guard.

In the `NavigationStarting` handler, `BeforeNavigationHandler` receives `_webView.Source`. At that moment `Source` probably still holds the current page. The event args carry the target in `e.Uri`, so I pass `new Uri(e.Uri)` instead. One edge case needs a look: a URI string that `Uri` cannot parse would throw inside the handler. Tests should check that tearing down during initialization does not throw, and that the navigation callback receives the destination URI.